The setup wizard reads and writes its server config only at hard-coded Windows drive paths under "C:\Evvofen\etc". The application needs to find its install tree as a rooted "/Evvofen/..." path instead, consistent with the rest of the project. Writing the port into evvofen.conf must keep working, and the .txt template must stay untouched.

Today, in the qWizard conf-file step, the code reads "C:\Evvofen\etc\evvofen.conf.txt" as ASCII. It puts tPort after each "server.port=" and writes the result to "C:\Evvofen\etc\evvofen.conf". The path is spelled out literally three times: once in ConfigFilePath and once in each file call. The project is moving every Evvofen location to rooted forward-slash paths. SignIn repeats this same port substitution, and the DB connection strings, htdocs, sbin and messages paths are also moving. If the wizard stays on the drive-letter path, it writes a conf file that the other code no longer reads.

The smallest consistent fix is to change all three literals to "/Evvofen/etc/...". The ReadAllText call could use ConfigFilePath, but I'll leave that alone for now. The Replace logic and the comparison of unchanged text stay as they are. An unchanged template still counts as a failure after evvofen.conf has been written. A test should check that with tPort 8080, the new path receives "server.port=8080" and the .txt template is left as it was. It should also check that the wizard and SignIn write the same file.